On the real-time timesheet screen, tapping "analyse date" with no company selected fails silently. The error is never reported, and the waiting spinner keeps showing indefinitely. The user should get a short message explaining the failure, and the spinner should disappear, so the screen does not look stuck.

Right now CmdAnalisarData_Clicked calls RefreshPontoTemporealAsync(TxtDataInicio.Date) without awaiting it. The Task it returns is thrown away, so any exception inside the refresh never reaches anyone. When ComboEmpresas has SelectedIndex -1, the refresh probably dereferences a null selected company. The task faults, Imgaguardando was probably made visible before the failure, and nothing ever hides it again.

I'll make the handler async void, await the refresh, and catch the exception. On failure I hide Imgaguardando and show ex.Message through DependencyService.Get<IMessage>().ShortAlert. The other option is to null-check the picker before calling the refresh. That covers only this one case, and other failures inside the refresh would still be swallowed.

I'll extend the existing PontoEmTempoRealMostraMarcacoesDoDia test. After the successful run, it clears the picker, taps again, and waits. It then asserts that the output contains a toast starting "Object reference" and that Imgaguardando is no longer visible.